The ticket activation screen is out of step with the updated ticket status values and helper signatures used across the app. A successfully activated ticket should still be saved locally and opened on the My Ticket page. Any other status should show "Cannot activate this ticket" and save nothing.

After a successful activation call, this view checks `ticketResult.Result.Ticket.Status` against `OrderDetailStatus.Active`. If it matches, it saves the ticket through `DataManagementService.SaveActiveTicket` and builds a `MyTicketViewModel`. Otherwise it shows an error on the main thread. The ticket list view is moving to new status names such as `Active`, `Pending` and `Paused`, and `Purchased` with `DateCanActivateState.OK`. It also calls `DisplayErrorMessage` with a title, a message and a button. This view probably has to follow the same model. I will compare against `OrderDetailStatus.Activated`. I will pass `null` as the new second argument to `SaveActiveTicket`, since this flow probably has nothing to supply for it; I still need to check what that parameter means. The error call will pass an empty title before the message.

I am only changing the status value in the check, not its meaning. The existing comment still applies: any status other than the activated one shows the error and saves nothing. Other callers of `SaveActiveTicket` and `DisplayErrorMessage` probably need the same updates. A test should pin down two cases. An Activated result must save the ticket and open My Ticket. Any other status must show "Cannot activate this ticket" and write nothing to the local database.